The adventurer pass data that the server sends when a player enters the game gets lost, because nothing listens for activity messages until something else touches that subsystem. Activities should receive server messages from the first one on, like the stores and trade already do.

In GameManagerHotfix's init path, after ExternalAbManager.Init and createEntityPool, the code touches a series of manager singletons: EntityManager, RoleManager, ItemManager and the rest, up through SkinManager, ShopManager and TradeManager. Reading each Instance probably creates the manager, and creating it probably registers its server message handlers. The comment says this is so they "hear the server from its first message on". ActivityManager is not in that list. It probably only gets created lazily, the first time UI or other code asks for it. Any adventurer pass message that arrives on entering before that point has no listener.

The fix is to add one more `_ = Manager<ActivityManager>.Instance;` after TradeManager, and to update the comment to name the activities. I still need to confirm that ActivityManager's constructor really subscribes its handlers, and that its creation needs nothing that only exists later. A test should enter the game and check that the adventurer pass state is filled without the activity UI ever being opened.